The article view's comment section can't tell, from the shared helper class it renders through, whether a visitor is signed in. It also can't list the approved replies under a comment. Both are needed so the login-to-comment prompt and threaded replies render correctly from the template.

This helper class holds a reference named baseModule. It already exposes lookups such as the category edit fetch built on Entity<NorteNor_xBlog_Categorys>.FindByKeyForEdit. It has nothing yet for sign-in state or comment replies, so a template bound to it can't reach either one. View_Article_Info already has a GetComments(ParentID) method for approved replies. I'd rather delegate to it than duplicate the comment query here, so the approval filtering stays in one place.

For sign-in, I treat a user as logged in when baseModule exists and its UserId is greater than zero. For replies, I cast baseModule to View_Article_Info with "as". When the helper is used from some other module, or baseModule is null, I return an empty list rather than throwing. That way templates shared across views still render. The article template probably needs updating to call these two methods. Tests should check that IsLogin is false for a null module and for UserId 0, and that GetComments returns an empty list when the module is not View_Article_Info.